The Android client no longer builds against the restructured shared library, and it still relies on the old Android Support libraries. The TopUpNumberSelectorFragment has to compile against the new common namespaces and the AndroidX packages so the top-up number selection screen keeps working the same as before.

The TopUpNumberSelectorFragment still imports Android.Support.V4.Content, along with the ZalraLin.RenlaRia.Shared.Common.Models and Shared.Common.Models.Enums namespaces. It also types its rechargeType field and the NewInstance parameter as RechargeType. The shared library has been reorganised. Models now live under ZalraLin.RenlaRia.Common.Models, and enums live under ZalraLin.RenlaRia.Common.Enumerators, where the enum is called RechargeTypeEnum. At the same time the client is moving to AndroidX. Because of this the old usings and the old type name no longer resolve. The sibling fragments are being changed the same way: TopUpAmountsFragment now takes RechargeTypeEnum, and TopUpFastDetailFragment now exposes it.

So this change is mostly mechanical. I swap Android.Support.V4.Content for AndroidX.Core.Content, which is probably where ContextCompat-style helpers come from. I point the usings at the new namespaces and rename the type in the field and the factory signature. I don't add an alias for the old name, because callers across the project are already being moved to RechargeTypeEnum, and an alias would only hide leftover references. Any code that calls NewInstance and passes RechargeType values still needs a look. There is no behaviour to pin down beyond a successful build, plus a quick run confirming that the selector opens with the given sim preselected and carries the recharge type through.